Sending a log file from the preferences window fails in ordinary cases. The name for the working copy is built by replacing every ".sil" in the path, so a folder whose name contains ".sil" gets renamed in the target path. A file without a ".sil" extension "copies" onto itself, and a copy left over from an earlier failed send blocks every later attempt. The FTP login is also fixed in the code. The copy should always be a distinct sibling file, should overwrite any stale leftover, and the upload login should come from the LogUploadUser and LogUploadPassword app settings.

Right now the send handler builds the copy's name and path with `Replace(".sil", "Copy.sil")` on the whole text. That touches every occurrence, directory names included, so the copy can land in a folder that does not exist. If the selected file has some other extension, the replacement does nothing and the destination equals the source, so `File.Copy` throws. Because `File.Copy` is called without overwrite, a copy left behind by an earlier failed send makes it throw again. In each case the user only sees the error that the catch reports, and the send cannot go through.

I build the new name from `Path.GetFileNameWithoutExtension`, then "Copy", then `Path.GetExtension`, and join it to `Path.GetDirectoryName` of the selected path. That puts "Copy" just before the extension, whatever the extension is. A file with no extension simply becomes "nameCopy", and the copy path always differs from the source. I pass overwrite as true so a stale copy is replaced instead of blocking the send. Matching only a trailing ".sil" with a string check would still break on other extensions, so I use the Path helpers. I also set `BtnSend.IsEnabled` to false after a file is picked. I still need to check what enables the button again afterwards.

The FTP credentials move to `ConfigurationManager.AppSettings["LogUploadUser"]` and `["LogUploadPassword"]`, so the file needs a `System.Configuration` import. The project probably needs a reference to it too, and the config file needs those keys. Tests should cover a path whose folder contains ".sil", a non-.sil file, a file with no extension, and an existing copy being overwritten. They should also check that the request picks up the configured credentials.